Access policy names can currently contain characters that a file name cannot hold, such as a backslash or other invalid path characters. Policies are saved and deleted as files named after the policy, so such a name makes saving or deleting fail, or puts the file in the wrong place. The name check should reject these characters with a clear validation message. Also, when the edited policy is switched or reloaded, the editor's name, privilege and restriction fields do not always refresh, so the UI shows stale values.

Today ValidateName trims the name and checks that it is between 1 and MaxNameLength characters. It then asks RaiseIsNameUnique whether any other policy already uses the name. Nothing looks at which characters the name contains. Save and Delete probably build the file path by joining the policy folder and the name with a backslash. A name with a separator or a reserved character therefore breaks those operations or points them somewhere else.

I'll add a check inside the length branch, before the uniqueness test. It rejects any character in Path.GetInvalidFileNameChars. It also rejects the backslash explicitly, because on platforms where backslash is a valid file name character, the framework list doesn't contain it, but our path join still uses it. The invalid-character message takes priority over the not-unique message, because a name with bad characters is unusable whether or not it is unique. This needs a new string resource, res_AccessPolicyNameHasInvalidCharacters, in the strings file, and Path requires System.IO in scope. The summary comment on ValidateName should mention the new rule.

Separately, the setter that swaps the underlying policy only raises DisplayName. The views bound to Name, Privilege, the various Is...Allowed and Is...Enabled flags, and the two restriction-count messages therefore keep showing the old policy's values. I'll raise change notifications for each of them there.

Tests should cover these cases. A name containing a backslash, or characters such as '/', ':', '*' or '?' where the platform forbids them, yields the invalid-character message. A valid but duplicate name still yields the not-unique message. Empty and over-length names keep their existing messages. Swapping the policy raises PropertyChanged for each listed property.